When the printer service returns a SOAP fault that carries no detail element, the licence distribution code throws a NullReferenceException inside its catch block. The failure result never gets recorded. Faults without detail should be handled and reported like any other fault.

In both SoapException handlers of the licence distribution code, I log se.Message and then se.Detail.InnerText. Detail can be null when the fault has no detail element. In that case the second logging call throws, which skips the code that builds the failed UpdateLicenseResultDto (or calls GenerateResultDto). The caller then gets an unexpected exception instead of a clean failure result that carries the fault code name and message. The fix is to null-propagate with se.Detail?.InnerText. The logger then receives null, and I expect it to tolerate that. The result-building code only reads se.Message and se.Code.Name, so it is unaffected.

I don't fall back to se.Message here, the way some callers do, because se.Message is already logged on the line before. The same pattern exists in the application distribution, address book, ability acquire and DSC monitor handlers, so I'm fixing them together. GetErrorMessage will now receive null in some of them, so it needs a look to confirm it handles that. A test should throw a SoapException with a null detail and assert that a failed result still comes back with the expected ErrorCode and Message.